When a device library is picked, its Purchased and Borrowed shelves do not list the device's purchased and borrowed books. The shelves seem to compare each book against the tags of whatever library was current when the view model built its shelves. Usually that is the primary library, and a device's books carry that device library's own tags. So someone browsing a device cannot tell which of its books were bought or lent. Switching to a device should make these two shelves reflect that device's books, just as they do for the primary library.

Today AddSystemBookshelves creates the six built-in shelves. While doing so it fetches BorrowedTag and PurchasedTag with library_getBorrowedTag and library_getPurchasedTag on _mainDataProxy.CurrentLibrary.Handle, and writes them into BorrowedTagVO and PurchasedTagVO. The borrowed and purchased filters then compare each book's tag handles against these two fields. The shelves are probably built once, so the handles stay tied to whichever library was current at that point. Books in a device library carry that library's own tag handles, so none of them match, and the filters come up empty on a device.

The fix is to fetch the handles where a library is actually loaded. OnLibraryLoaded already receives e.DeviceLibrary, so after the old books are cleared I take both tags from e.DeviceLibrary.Handle. I assign them to the fields and also to the Handle of the two TagVOs. AddSystemBookshelves keeps creating the TagVO objects in the same order, but no longer sets their handles. I could instead rebuild all the shelves on every library switch. That would replace the LibraryTags entries and lose any selection or references held to them. Updating the handles in place keeps the same objects and keeps them current. The ordering matters: the TagVOs must exist before OnLibraryLoaded runs. That looks likely, since the shelves are added at setup, but it still needs a look. Without them the handle assignment would fail on a null object. The doc comments on the fields and on AddSystemBookshelves should now say the handles come from OnLibraryLoaded.

For the test, the shared engine should give one device folder that holds a plain book, a purchased book and a borrowed book. That keeps the existing device-discovery test working, but it should then check that "Carried" is among the books rather than the only one. A new test should load the view model, switch to the device with SetCurrentLibrary, and check two things. FilterPurchased should report "Bookshelves: Purchased (1)" and FilterBorrowed should report "Bookshelves: Borrowed (1)". Afterwards it should put the primary library back so later tests are unaffected.